The aircraft explosion script misspells its private damage flag as `demaged`, and several other scripts have similar typos in their identifiers. Please correct the spelling so the code reads cleanly and is easier to search and maintain. Gameplay behaviour must not change.

In AirCraftExplosion, the private bool `demaged` guards the damage path. The handler only proceeds when the explosion prefab is inactive and the flag is false. It then sets the flag, stores `hcEnemy` and the pending damage, and `disableExplosion` clears it again. The name is simply misspelled, so I am renaming it to `damaged` in all four places. The field is private, so nothing outside this class can refer to it, and the logic stays exactly the same.

The same cleanup touches other scripts. RandomMovement has `shoudVibrate`, EnemyHeli has `targetRotaiton` and a `puclic` region label, and ActivationScript has `AcivateAfterDeath`. ActivationScript needs the most care because it starts the coroutine with a string. If I rename the method, I must update the `StartCoroutine` string to match, or the coroutine silently never runs. A reasonable check is that the explosion fires once per cycle and that activation on death still triggers.